The voice leading page has its size presets for each screen shape, but nothing picks one, so the layout never adapts to the device. Most controls on the page also do nothing. The key selector, chord properties, play and back-to-start buttons and the help icons on error rows do not respond, and tapping a scale-chord tile or a voicing card selects nothing. First-time users also never see the welcome. The page should size itself for the screen and respond to every control. The welcome should appear once, on first launch only.

The page already holds sizing routines for several aspect ratios, such as SetAspect169, but nothing dispatches to them. Its handlers for the key selector, the chord properties button, play, back-to-start, tile and card taps, and the help icons are probably wired from markup but have no body here. I am adding a dispatcher over DisplayOptions.AspectRatio, modelled on the one in ChordPropertiesPopup, and filling in each handler. The AspectRatio members are being renamed to the ASPECT32…ASPECT209 form elsewhere, so I use those names. I still need to check where the dispatcher gets called from, probably the constructor or a size change.

The page has no 16:10 routine of its own, while ChordPropertiesPopup does have one. I could write a sixth routine, but its magic numbers would be guesswork. Sending ASPECT1610 to SetAspect53, the nearest ratio, gives a reasonable layout now. I will say so in the summary comment so nobody thinks the case was dropped by mistake. Any other enum value falls through the switch and leaves the defaults.

For the welcome, OnAppearing runs every time the page comes back into view, so the settings flag guards it. I set WelcomeShowed before calling ShowPopup. That way a popup closed abnormally, or a second appearance during showing, cannot bring it up again.

The chord properties flow needs care. ChordPropertiesPopupViewModel holds a Popup property, and while the popup is open it sets itself there, which holds back the view model's reactions to each toggle. After awaiting ShowPopupAsync, I clear Popup and call RegenerateChords once, so every change made in the popup is applied in one pass rather than once per change. The key selector works the same way. The popup writes to the shared KeySelectorPopupViewModel, and after it closes I call RefreshKey on the page view model.

The tap handlers match on the sender's type and its BindingContext, a RomanNumeralView bound to a ScaleChordElement or a GrandStaffView bound to a VoiceLeadingChordsItem. A tap arriving with any other context is ignored instead of throwing. The help button reads its CommandParameter as an ErrorType, as on the rules page, and opens InfoPopup for it. The ErrorType renames elsewhere, such as ParallelFifths, do not touch this cast.

Tests should cover these points:
- The welcome appears on the first appearance only and the flag is persisted.
- ASPECT1610 gets the 5:3 sizing.
- Closing the chord properties popup leaves Popup null and regenerates the chords exactly once.
- Tapping a tile or card updates SelectedChord or SelectedVoiceLeading.
- A tap with an unrelated binding context changes nothing.